In CameraLayer, the cross-fade methods name their parameters with single letters, `r` for the camera script and `t` for the easing type. Anyone reading the public CrossFade signature, or an IDE tooltip for it, cannot tell what those arguments mean without digging into the body. The parameters should have descriptive names so the API documents itself. Behaviour must not change, and the order and types of the arguments stay the same.

CrossFade takes `CameraScript r`, `float duration`, `EasingType t` and `bool useTimeScale`, and passes them straight to the coroutine CrossFadeImpl. That method uses the same names. It starts the script moving, waits for earlier fades, then picks one of three paths. It fades the layer in when `current` is null and a script is given, fades it out when `current` is set and no script is given, and otherwise calls CrossFadeScript. `r` and `t` mean nothing outside that context, and `t` especially reads like a time value in code that is all about durations. I'll rename them to `script` and `easingType`, matching the type names. `duration` and `useTimeScale` are already clear.

This is a pure rename, so every use in both method bodies has to change with the parameters: the null checks, the assignment to `current`, StartMoving, and the arguments passed on to CrossFadeScript. No local or field called `script` or `easingType` is declared in the lines I'm changing, but I still need to check the rest of the class so the new names don't shadow anything. Callers pass these arguments by position, so they probably need no edits. A named-argument call such as `t:` would break, though, so I'll search for those. Existing tests of the three fade paths are enough, since no new behaviour needs pinning down.